Amadeus booking file history lacks two things. Items read from structured history do not show who made the change (the received-from) or the time it was committed. Bookings with no structured history return no history at all. Users need both to audit changes reliably.

The existing structured-history test only checks the item count, the first item's text and the group IDs. Nothing guarantees that each item carries the received-from and the commit time of the block it belongs to. In a history block the RF and timestamp probably appear once, at the commit that closes the block. To get them onto every item I have to attach them after the whole block is parsed, not while reading each line. So the parser should buffer the items of a block and, when it reaches the closing commit, stamp each one with RefField and DateTimeStamp. I will extend that test to check the first item's RefField and the last item's time of day.

The second case is a booking retrieved without structured history, such as QUE111. Here GetBookingFileHistory has to read the history screen instead. That means parsing lines into MainCode and Text, with continuation text like the FA ticket string kept whole, and still assigning the RF. A new test will pin the MainCode order (NM, SS, FA), the full FA text and the RefField. It depends on the hub session stubbing that retrieval, which I still need to check.